Several refactorings (Introduce Parameter Object, Move Type to File, target picker hints, Introduce Constant) refer to marker styles and row styles by names the core enums lack: At, Info, Last, Alternating, Warning. Code using those names does not compile, so those names need to resolve to the existing members.

Today MarkerStyle has Standard, Transient, System and so on, with no At or Info. The row-style enum has LastRow, OddRow and Emphasis, but no Last, Alternating or Warning. The refactoring code is written against these names, so it fails to build. The behaviour they want already exists: the standard marker, the last row, the odd-row shade, the emphasis row. So rather than adding new styles, which would need rendering support, I give these names as aliases. At = Standard, Info = Standard, Last = LastRow, Alternating = OddRow, Warning = Emphasis.

I put each alias right after the member it names, so the implicit numbering of the members that follow does not shift. That matters because Transient, GroupTop, Emphasis, Footer and the rest carry no explicit values. Other enums in the parser get the same kind of alias treatment alongside this. One catch: an alias reads back as the same value, so a switch over the enum cannot carry a separate case for it, and ToString may return either name. A test should check that each alias equals its target and that the following members keep their old values.